The UI tests read the device's stored moves by spelling out the same construction, a ReadOnGoingMove over a MoveDetailRepository over an AndroidPlatformFactory, in many places across several test files. Reading the device's moves should be a single shared one-liner, so tests stay short and consistent.

Wherever a test checks what the device holds, it builds `new ReadOnGoingMove(new MoveDetailRepository(new AndroidPlatformFactory()), null)` inline. In this file that happens in `WaitForTheDeviceToHold` and in the stopped-move check that asserts `GetOnGoingMove()` is null. Other test files repeat it too, and so does `ClearMovesAndTasks`. The repetition is noise, and if the way the app reads moves ever changes, every copy has to be found and edited.

I'll put a static `Moves` property on `TestDevice`, next to `ClearMovesAndTasks`, and point every call site at it. I'll make it an expression-bodied getter that builds a fresh reader on each access instead of caching one instance. That keeps the current behaviour exactly: each read goes through a new repository, as it does today. It also avoids holding state across tests.

In `ClearMovesAndTasks`, the tasks repository still needs its own platform factory once the shared local goes away. Since only construction moves, no test's outcome should change. The existing tests passing unchanged is the check.